The paint handlers in ServiceManager create pens, gradient brushes, bitmaps, graphics objects and image attributes on every repaint and never release them. The same happens on the background panel and on the down-arrow picture box. Repaints happen often, for example while a window is resized or redrawn. Because of that, GDI handles and unmanaged memory build up until finalizers happen to run, and the app can slow down or run out of GDI resources. Every drawing object these handlers create should be released as soon as the painting is done.

The background panel's paint handler builds a LinearGradientBrush and fills the rectangle with it. It then draws the border with a 2-pixel Pen created inline. When originalimage is set, it also allocates temporaryimage as a Bitmap along with temporaryimagegraphics and imageAttributes, and draws the stretched image. None of these objects is disposed. The down-arrow picture box's paint handler also creates a new Pen inline for its border on each call. Every one of these wraps a GDI handle, so leaving them to the finalizer lets handles accumulate under frequent repaints.

For the inline pens, I wrap creation in a using statement on the same line. That keeps the call site compact and guarantees disposal. For the gradient brush and the image objects, I call Dispose right after their last use, which keeps the existing structure intact. The image objects are released at the end of the originalimage block. temporaryimage only provides the destination size, so disposing it after DrawImage is fine. A using block or try/finally would also hold up on exceptions. Here, though, the whole handler already sits inside a catch-all. An exception mid-draw would leak at most one paint's worth of objects, and I accept that to keep the change small.

The same pattern appears in other paint handlers and CreateGraphics calls across the project, and those get the same treatment alongside this file. For a test, I want to repaint these controls many times, for example by repeated Invalidate and Update. The process's GDI object count should stay flat rather than grow, and the rendered border, gradient and image should look the same as before.